Several patch classes in the phone wallpaper mod use one- to three-letter constant names for their path fragments and labels, such as B, C, D, T, CC, COB, TL, LS, HOS and MC. Reading a call like the one built from C + D + T + "Background" means scrolling up to decode each letter. The same letter also means different things in different files: T is "Topbar/" in one place, "Container/Tasks/" in another, and "/Text (TMP)" in a third. I want descriptive names that say what each string is, so the paths read clearly. Behaviour must stay exactly the same.

Right now the MessagesApp patch declares a block of private const strings with terse names. B is "Background", C is "Container/", D is "DialogueScreen/", T is "Topbar/", S is "SenderInterface/Menu/", and TL is "/Text (Legacy)". The relationship labels are UNF, NEU, FRI, LOY and HOS, and the standards texts are LS, VLS, MS and HS. MC is a purple color tag. The doc comment even has to explain that C + D + T + B gives "Container/DialogueScreen/Topbar/Background". When a comment is needed to decode a constant's name, the name is the problem. Other patch classes have the same habit. JournalAppPatch has B, C, D, O, T, TI and TXT. PhoneShopInterfacePatch uses T for "/Text (TMP)". HomeScreenPatch uses S for the net worth prefix. The texture loader uses A for its download message and SpriteLoader uses F for "Failed to find ". Because the single letters collide across files with different meanings, nobody can carry the meaning over from one file to the next.

My plan is to rename each constant to an upper-snake name that describes its value, without touching the values. Names that end in a slash get a _PATH suffix, such as CONTAINER_PATH, DIALOGUE_SCREEN_PATH, TOPBAR_PATH, SENDER_MENU_PATH and DEBT_CONTAINER_PATH, so it is clear they are prefixes. Leaf names stay bare, such as BACKGROUND, CANCEL_BUTTON, COMPOSE_BUTTON, ICON_MASK and PREVIEW. The leading-slash text fragments become LEGACY_TEXT_SUFFIX and TMP_TEXT_SUFFIX. The labels simply spell themselves out (HOSTILE, LOW_STANDARDS and so on), and MC becomes PURPLE_COLOR_TAG. END and POST are already readable, so they stay as they are.

I considered the more ambitious option of collapsing the concatenations into whole-path constants, for example one constant for the full topbar background path. That would change the shape of every SpriteLoader call and risks subtly altering a path string. A pure rename keeps each concatenation identical and is trivially reviewable. I also leave the inline literals like "Background", "IconMask" and "Debt/Container/Content/Background" in the topbar calls alone, even though some equal the new constants. Swapping them in is a separate cleanup and not needed for readability here.

The main risk is an incomplete rename. Every use must be updated, including switch case labels, the OverrideBG Find call, the SetBG fallback and URL paths, the sender menu calls, and ApplyMain's ICON_MASK and PREVIEW. Because these are compile-time constants, any missed reference fails the build rather than silently misbehaving. That is the safety net. The other risk is a typo in a value while retyping a declaration. The values must match byte for byte, because the switch statements compare against the exact tooltip text, and text like "Very Low standards." has to stay with its odd capitalisation. I also need to update the explanatory comments that mention the old names. That covers the doc comment in the MessagesApp patch and the "T builds paths like" comment in the shop patch.

Some constants may end up unused, such as DEBT_CONTAINER_PATH, HOSTILE's siblings aside, and probably a few journal ones like DETAILS_PATH. That existed before too. I will leave them rather than widen the scope, though a later pass could drop them.

No new test is strictly required, since behaviour is unchanged. If anything is pinned down, it should be that each renamed constant still holds its old string. The most useful check is that the relationship and standards tooltips still get colored, because a changed label value would quietly skip the switch. The composed paths should also still resolve, for example "Container/DialogueScreen/ConversationContainers" and "SenderInterface/Menu/ComposeButton/Text (Legacy)". A quick in-game pass of the messages, journal and shop screens in dark mode would confirm nothing regressed.